When two speed potions are taken close together, the second one records the already-changed speed as the value to restore. The player can then be left slow, frozen or too fast after both effects end. The base move speed should always come back.

In the speed branch of RandomPotion, each pickup saves PCT.moveSpeed into defaultSpeed. It then either zeroes the speed or multiplies it by 1.5, and hides the potion by disabling its BoxCollider2D and SpriteRenderer. If another speed potion is already active, moveSpeed holds that potion's modified value, so the second potion stores the wrong baseline and later "restores" to it. I'll take the baseline from PCT.moveSpeedinfo instead. That looks like the player's unmodified speed, but I still need to confirm it is never changed by effects. A potion that is picked up late in its lifetime could also be destroyed by a pending DestroyObject invoke before its reset runs. So I cancel that invoke as soon as the speed effect starts.

Restoration itself stays with the existing reset logic, which I should check still writes defaultSpeed back to moveSpeed. The test should cover two speed potions dropped together and picked up together near the end of their lifetime, in the seconds before DestroyObject would fire. It should assert that the speed differs from 5 while they are active and returns to exactly 5 once both expire.